The added-kong option treats any id that appears exactly twice among a seat's exposed meld cards as a peng. Two chi melds that share a card, such as two 2s, are wrongly offered as a kong. An added kong should be offered only for a real peng meld that still has a free third slot, so the wrong option stops appearing.

Today PengGangService builds its kong ids by passing the ids of every card at owner 16 + player to gang_ids. That method counts an id as an added kong whenever the meld holds it exactly twice. It then finds the card to extend by taking the first owner-20 card with that id. Two chi melds that each hold a 2 satisfy the count, so the wrong option appears. The top lookup could also pick a chi's owner-20 card.

I want one place that decides what a peng is. It takes each owner-20 card of the seat and keeps it only when its slots iD1 and iD1 + 1 at owner 16 hold its own id and slot iD1 + 2 is still empty. Both the id list and the top lookup should use that list, so the extended card lands at top.iD1 + 2. The same logic belongs in get_touch_gang_cnt, and gang_ids becomes a membership test over peng ids. A test should place two chi melds sharing a 2 and a 2 in the hand. It should then check that the meld stays unchanged and that no option is raised, so the hand's highlight stays open.